Several places across the BullFrog and Tadpole code call ToString() on values that are already strings, or cast values to the type they already have. This clutter hides what the code does. Remove the redundant conversions without changing what gets saved or returned.

In saveUrl and updateUrl I call generatedUrl.ToString() before handing the URL to DBConnection.Modify. Since generatedUrl is already a string, the call adds nothing. The lookup that builds a ComboItem casts dt.Rows[0] to DataRow, which the indexer already returns, and wraps firstRow["id"].ToString() in a String cast. I drop all of these and leave the SQL, the parameters and the ComboItem arguments as they are. The other files get the same treatment: Match and Group values, TextBox.Text, a substring result and an Image cast.

There is one subtle edge. ToString() on a null string throws. Without it, a null generatedUrl would reach Modify as null instead of failing first. Whether that matters depends on how Modify binds a null parameter, and that still needs a look. A test should check that a saved and an updated URL match generatedUrl, and that the combo lookup still returns the same name and id text.